On the touch control scheme, when one finger lifts while the other stays down, the remaining finger's side stops responding or reads the wrong touch, because the sides lose track of which finger is theirs. A touch the system cancels also never releases its side. Each side should keep following its own finger until that finger ends or is canceled, so steering and turret turning stay reliable with two thumbs.

Right now touchInput remembers each side only as leftTouchIndex and rightTouchIndex, positions in the Input touch list captured when a touch begins. When an earlier finger lifts, the later touches move down the list, so the stored index points at the wrong slot or past the end. The right thumb's drag is then lost or misread. Only TouchPhase.Ended clears a side, so a Canceled touch leaves it stuck. I could compare fingerId everywhere instead of indices, but the rest of the method is built around the indices. So I'll keep them and store leftFingerId and rightFingerId when a touch begins. At the top of each loop iteration I'll refresh the index from the matching fingerId, guarded by the index being above -1 so an unused side never matches a stale id.

The end branch can keep comparing i with the index, since the index is refreshed before the phase check. It should treat Canceled like Ended. A touch exactly on the centre line still goes to neither side. The test should end the left finger while the right keeps moving, then check that the turret goes on turning once the right finger is first in the list.